When more than one starting preset is selected for a bit-matrix CSV export, the repeated PPG and ED condition blocks come out run together. The last field of one copy and the first field of the next end up on the same line. Each copy should start on its own line, one copy per preset, so the exported CSV stays well-formed and readable.

Today the PPG and ED condition fragments are built by looping over EnumStartingPresets(). Each pass runs a fresh CSVTemplateReader over ppg_item or ed_item and writes the result straight after the previous one. The template evidently opens and closes its fields with quotes supplied by the surrounding CSV template, so back-to-back copies glue the closing field of one copy onto the opening field of the next. With one preset this is invisible, which is probably why the existing single-preset test passes. I will write a separator before every copy except the first: a closing quote, CRLF, and an opening quote. That keeps the template itself untouched. Changing ppg_item or ed_item to end with a newline instead would alter the single-preset output. An empty enumeration still yields an empty fragment.

Both the PPG and ED builders need the same fix. A test should select two presets, export CSV, and confirm there is no error. It should then count exactly two lines starting with "Amplitude[Vpp]", and two starting with "Input Condition".